Database writes in the managers fail silently. When a query, an avatar insert or a contact update throws, an empty catch swallows the exception, so callers believe the data was saved. Failures should surface to the caller so they can be handled or reported, not lost.

Today the method that runs Master_Manager.DataBase.set_Query(query) wraps the call in catch (Exception) { }. The avatar routine does the same: it inserts into avatar through insertBinary and then updates contacto.id_avatarimage, and any exception from either step disappears. A failed avatar insert skips the update entirely, and nothing upstream knows. The same empty-catch pattern shows up in the action sync manager and in the code that deletes OasisVisitasVirtuales rows by id_casa, so I'm fixing all of them together.

I'm keeping the catch blocks and rethrowing with a bare throw, not throw ex, so the original stack trace survives. That leaves an obvious spot for logging or wrapping later. Deleting the try blocks would behave the same, but this is a smaller edit.

Callers that relied on silence, such as ValidateContactosBatch looping over contacts, will now see exceptions. Their handling still needs a look. A test should force set_Query or insertBinary to fail and check that the exception reaches the caller.